The affordance loader and its neighbouring scripts use local variable names that look copied from unrelated snippets or are just unclear. Examples are `couchSurface`, `element`, `handlerCont`, `actTrig`, `partialkenObject`, `nutella`, `gummyPosition` and a Quaternion called `unityPos`. Some code also stores a value in a throwaway temporary only to return it or assign it on the next line. This makes the robot and kitchen loading code hard to read and review. I want descriptive names and leaner code with exactly the same runtime behaviour: same components added, same transforms applied, same log output.

In AffordanceLoader, the code that wires up interaction on each collider in `collector.colliderCollection` does the same steps in three places. It adds a ColliderSurface, a RayInteractable whose `_surface` and `Surface` point at that surface, and then either an AffordanceEventHandler plus a TriggerActivator or a URDFFloorInteract. In every copy the surface and interactable locals are named `couchSurface` and `element`, and where a handler and trigger are added they are named `handlerCont` and `actTrig`. These names probably came from an example about a couch and say nothing about what the objects are. The kitchen update branch deserializes into `partialkenObject`, which is unclear. `convertRotation` builds a Quaternion and calls it `unityPos`. None of this is a bug, but the code misleads anyone reading it.

I'll rename each local after its type or its role. The surface becomes `colliderSurface`, the interactable becomes `rayInteractable`, the AffordanceEventHandler becomes `pointableHandler` because its job is to hold `_pointable`, and the trigger becomes `triggerActivator`. `partialkenObject` becomes `kitchenObject`. `positionWOffset` and `positionWOffsetAdd` become `positionWithoutOffset` and `positionWithOffset`. The Debug.Log strings keep their current text, so anyone grepping logs sees no difference.

I'm also removing temporaries that only exist to be used once. `rigidBody` is assigned and then only has `isKinematic` set, so I can chain that onto `AddComponent<Rigidbody>()`. The position and rotation locals in the kitchen-update branch, and the returned locals in `convertPosition` and `convertRotation`, can be inlined. The result of `AddComponent<TriggerActivator>()` still gets a name, because the `tags.graspable` block that follows may use it. I'm not collapsing it to a bare call without checking that block first. I could also pull the three collider-wiring copies into one helper. I'm holding off on that: the floor variant disables the interactable and attaches URDFFloorInteract to `robotObject` instead of the collider, and the first copy also sets `convex` and `isTrigger`. Merging them would be a behavioural refactor, and this pass is meant to be names only.

The same clean-up applies to the sibling scripts that share the same naming habits. In AffordanceMenu, a RayInteractable named `rb` becomes `rayInteractable`. In AffButton, `reticalObj` becomes `canvasWrapper`. ToBeSprinkled and TransformToBaked name their found child and new instance after what they actually hold, not `nutella`. In QuavovikController, `gummy*` becomes `grip*` and a redundant `.ToString()` on a value that is already a String goes away. In Ingredients, the field holding the spawned object becomes `ingredientInstance`, since it stores an instance and not a prefab. ParserEvent and ParserLogger lose single-use temporaries.

Some edge cases need care. Renaming a private field in Ingredients is fine. Renaming a public or serialized field would drop inspector values in scenes, so I'm leaving the public `ingedient` field alone despite the typo. Names like `_pointable`, `_surface` and `_collider` belong to other components and must not change. Every inlined expression has to be evaluated exactly once and in the same order. That holds here, because each temporary was read only once, right after it was assigned.

To verify, I'll check that the project compiles. A smoke test should load a robot and the kitchen and confirm the same component set on each collider, with kinematic rigidbodies. It should also confirm that the floor's RayInteractable starts disabled, and that `convertPosition` and `convertRotation` give the same values for known pybullet inputs, including the axis swap and negations.